Several local variables in this trans service class have names that are misspelled or say nothing. One is the typo "errorMeessage" in the per-line deduct-save failure handler. Another is "ntImestamp", which holds the batch watermark in the vip deduct flow upload. The third is the throwaway "tt" in the referrer share-card lookup. These names make the code harder to read and search, and the misspellings look careless in review. I want them replaced with clear, correctly spelled names. Behaviour, logging, SQL parameters and the upload request must all stay exactly the same.

This is a rename-only cleanup across three spots in the same file. In the referrer branch, each sale with a non-blank wxsf_order is matched against wxSheet by sheet_no and trimmed item_no. The matched row sits in a variable called "tt", and its share_cardid is copied onto the sale, or an empty string is used when there is no match. In the catch block of the deduct save loop, the error text starts as e.Message and is replaced by the inner exception's message when one exists. That text lives in "errorMeessage" and is passed to SaveDeductErrorDB. In the vip deduct flow upload, a six-byte array named "ntImestamp" is allocated. It is then overwritten with the last row's TIME_STAMP, assigned to the running timestamp, and later bound to @end_timestamp when the endpoint row is written.

The need is readability. "Meessage" is a typo. "ntImestamp" looks like a mistyped "ntTimestamp" with unclear meaning. "tt" tells a reader nothing. I plan to use errorMessage, batchTimestamp and shareCard. batchTimestamp says what the value actually is: the watermark taken from the current batch's last row. shareCard says what the lookup returns.

I am deliberately not touching the odd bits the code suggests fixing. The new byte[6] allocation is immediately overwritten, and LastOrDefault() is dereferenced without a null check. Changing either would alter allocation or failure behaviour, and this task is strictly a rename. I also leave alone the comments describing the watermark moving before the post and the per-line continue-on-failure semantics. Each variable is local to its block: the lambda, the catch, and the loop body. So no other references exist outside these places, and no other file depends on these names. I need to catch every use, including the @end_timestamp parameter, which sits a few lines below the assignment.

No behavioural test is really needed; a successful build proves every reference was renamed consistently. If tests exist, I want a few existing behaviours pinned. An unmatched share card must still yield an empty string. An inner exception's message must still take precedence over the outer one in SaveDeductErrorDB. The endpoint update must still receive the last row's TIME_STAMP.